Under Mono, every focus move inside a tab page raises that page's Enter event. For a real user, clicking a radio button, picking from a combo box or typing into a box on the manage, join or return‑goods tabs therefore reruns the tab's "opened" work. That work can re‑query and rebind the goods, which may undo the filter or selection just made. Our UI tests set control properties without ever moving focus, so they pass while users see the problem. The tests should drive each control the way a user does, so this behaviour is exercised and stays fixed.

Today the tests take a control through `shop.Find<T>(name)`, or through the static `Shop.Find` with a parent control. They then set `Checked`, `SelectedIndex`, `SelectedItem` or `Text` on it directly. `Operate` sets the operation combo this way. The manage‑tab test checks `rbJingDong` and `rbOffTheShelf` this way, the join‑tab test sets its source, shop and platform combos this way, and the delivery and return‑goods tests fill their text boxes this way. None of these steps gives the control focus. A user's click or typing always does, and under Mono that focus move fires the tab page's Enter. So `tpManage_Enter`, `tbJoin_Enter` and `tpReturnGoods_Enter` never run in the middle of a test the way they do for a user.

I want every spot where the test plays a user to focus the control first, let the message loop run, and then work it. The shared test helper in the other file is gaining a static `Focused` for a control already in hand and an instance `Focus<T>(name)`. I will use `Focus` wherever a control is looked up by name and then set. I will wrap with `Shop.Focused` in the two places that already hold a control: the `rbJingDong` lookup under `manageECControl1`, and the second write to `express`, where the user clicks back into the box to correct the number. In the join test, `shops` is fetched with `Focus` because a later line selects in it.

I considered making `Find` itself always focus, but I am leaving it alone. `Find` is also used for pure reads, such as the `Items` of `cbbOperationItemsTpManage` or the page label text. Moving focus while reading would change what the assertion observes and could fire Enter where no user would. So reads stay on `Find`, and only writes go through the focusing path.

The return‑goods test needs one extra step. After `tbReturnGoodsReason` is focused and filled with the first reason, I pump for 500 ms before clicking `btnReturnGoodstpReturnGoods`. The focus and typing probably start work on the form that has to settle before the button is pressed. Without the wait, the click may race it. The second pass, which selects `rbDisargeeReturnGoods` and gives a new reason, goes straight to the click as before.

These tests now expose the product bug, so the product side changes alongside them. The form remembers which tab's Enter work has run and skips it on repeat focus moves until `tabControl1` raises Deselected. The join search also moves setting its request and search into the loader thread, so a new query does not overwrite the shared request while an earlier loader is still paging. The helpers `Click`, `Tick` and `ClickCell` are gaining focus too, so buttons, product tiles and grid cells get the same treatment without further edits here.

The tests should pin down that a filter chosen by a focused control survives. Checking `rbOffTheShelf` should leave exactly "1002010003" in the manage views. Setting `cbbSourceFrom` to index 2 and searching should show "1002010005". Picking the shop should leave only ids starting "100301", and switching `cbPlatform` should still bring in "1003010019". Checking `rbHasDeleted` should show "1002010004". The two return‑goods submissions should each end in "处理成功". If the Enter guard regresses, these assertions are where the tests would catch it.